When a password-protected PDF is converted to images, for example when it is added as stationery paper, a failed password unlock is swallowed. Convert returns as if it succeeded, no error is raised, and the locked file ends up treated as a valid item in the stationery gallery. A locked PDF that cannot be opened should be reported as a conversion error, so callers can leave it out.

Right now the conversion code catches only AlvavexPdfToolboxJobException, around JobJoin and in the outer handler. In the outer handler, a ComodPdfPasswordRequest code is deliberately not reported, so when the password retries fail the method returns true without calling OnConvertError. Inside the retry block, when neither the user nor the owner password attempt works, nothing is rethrown, so the failure never reaches the outer handler. Toolbox errors that are not job exceptions probably escape both handlers completely.

I'll widen both catches to the base AlvavexPdfToolboxException. In the retry branch, if no password attempt succeeds, I'll rethrow so the exception reaches the outer handler. There I'll drop the special case for the password request, so any non-ok code goes to OnConvertError, and I'll update the comment to match. ComodOk stays excluded. The caller that adds stationery probably already skips files whose conversion reports an error, but that still needs a check. A test should encrypt a PDF with qpdf, pass it to AddStationery, and assert that the gallery item count does not change.